The alternate account-code setting names used by the server business layer (AccountData, Default, Ignore, PayrollAccountCode in the service enum; Override, Skip, Use, UseDefault in the entities enum) behave as four extra settings with their own values. They should mean exactly the same as the standard settings and go over the wire under the standard names.

In the service-side enum, the business-layer names have their own values, 4 through 7, and their own XmlEnum names. So AccountData is not equal to Always, and a switch or comparison on the standard members does not match it. When it is serialized, the wire gets "AccountData" rather than a name the other side probably expects. The entities enum has the same problem with Override, Skip, Use and UseDefault at 4 through 7. The payroll-export names such as NotHome already avoid this: each is declared equal to its standard member and marked XmlIgnore. I will do the same here rather than keep separate values and write translation code, which would have to be kept in step by hand.

The mapping is AccountData to Always, Default to AccountCodeOnlyIfCostCentreCodeNotHome, Ignore to NotUsed and PayrollAccountCode to IfCostCentreCodeNotHome. In the entities enum it is Use to Always, UseDefault to AccountCodeOnlyIfCostCentreCodeNotHome, Skip to NotUsed and Override to IfCostCentreCodeNotHome. One consequence is that incoming XML containing the old strings such as "AccountData" will no longer deserialize, so I still need to check whether anything sends them. Any code that casts between the two enums by number, or that stores 4–7, also needs a look.

Tests should check that each alias equals its standard member, that serializing an alias writes the standard name, and that converting between the entities and service enums keeps the meaning.